The method that turns a FIFF channel's unit and unit multiplier into a text symbol, such as "uT" or "mT/m", is hard to read. Its result is held in a variable named only `a`, and each enum value is copied into a throwaway local before it is switched on. Someone checking how a unit string is built has to decode that naming first. Please tidy the method so its intent is clear at a glance. Every unit and multiplier combination must produce exactly the same string as it does today, because callers such as the gradiometer check depend on it.

The method starts with an empty string and switches on the FIFF unit code, cast to FiffUnit. Each known unit sets a base symbol such as "m", "T" or "T/m". FiffUnit.NONE returns an empty string at once, so the multiplier is ignored for unitless channels. An unknown unit code matches no case and leaves the string empty. A second switch on unit_mul, cast to FiffUnitMul, then puts a prefix in front of that string: "u" for MU, "m" for M, "k" for K, and so on. NONE and any unlisted multiplier leave it unchanged. Finally the string is returned.

The behaviour is fine; the naming is not. The accumulator is called `a`, which says nothing about what it holds, and it is read and written in more than forty places across both switches. The two casts are also stored in locals, `unit_` and `unitMul_`, that are used exactly once, as the switch subject, and whose names barely differ from the parameters they came from. That adds noise without adding meaning.

I'll rename the accumulator to `symbol`, since it holds a unit symbol throughout, first the base and then the prefixed form. I'll also switch directly on `(FiffUnit)unit` and `(FiffUnitMul)unit_mul` and drop the single-use locals. I considered turning this into a dictionary lookup, or a switch expression that returns each string directly. Either would be tidier. But it would also change how the empty-string fallback for unknown units and the early return for NONE are expressed. A pure rename and inline keeps the control flow the same, case for case, and the comments above each switch stay accurate as written. The goal here is readability, not restructuring, so I keep the change that small.

Edge cases to keep intact: NONE still returns before the multiplier switch runs. An unlisted unit with a known multiplier still yields the prefix alone, because the prefix is joined onto an empty string, as the opening comment already notes. An unlisted multiplier still passes the base symbol through unchanged. The casts are the same explicit enum casts as before, so out-of-range integers behave exactly as they did. The unit switch still has no default branch.

Nothing else should need to change. The method signature and its return values are unchanged, and the locals were private to the method. The comment mentions IsGradiometer testing for "T/m", so that caller relies on the exact string. It is worth a quick look to confirm it compares the full text, but since the output is identical it needs no edits.

A test should pin down the full mapping rather than a sample. It should cover each FiffUnit paired with FiffUnitMul.NONE, and a few prefixed combinations such as T with MU giving "uT" and T_M with M giving "mT/m". It should also cover NONE with a non-NONE multiplier returning "", an unknown unit code with a known multiplier returning only the prefix, and a known unit with an unknown multiplier returning the bare symbol. If those outputs match before and after, the tidy-up is behaviour-preserving.